The file that should hold the application's entry point holds nothing but the persisted filter settings class. The startup and shutdown logic has no home here. That logic covers registering and removing the firewall rule, wiring filter callbacks, running the main window, starting and stopping raw-socket capture, building the window title and mapping TCP endpoints to process IDs. I want this file to be the program's start-up code and the settings class to live on its own. Loading, saving and change notification of config.json must behave exactly as they do now, so existing settings files keep working.

Right now this file defines the ConfigSavedEventHandler delegate and the DataContract-serialized Config class, and nothing else. Config caches one instance in _cfg. On first access through Defualt, it returns empty settings if config.json in the base directory is missing or shorter than 10 bytes. Otherwise it deserializes the file and raises OnChanged. Save opens the file with OpenWrite, calls SetLength(0) so stale trailing bytes from a longer old file are cleared, writes the JSON, and then calls Apply, which raises OnChanged again.

The need is structural. I want this file to carry the static entry point and the monitor control helpers. Config then goes, unchanged, into its own file in the same SocketMonitor namespace. Because the namespace stays the same, callers of Config.Defualt, Save, Apply and OnChanged need no edits. I'm moving the class verbatim, keeping its comments and the delegate beside it. I'm not tidying names like Defualt or PortFilterSeting on the way, because renaming them would touch every caller and possibly serialized data for no gain here. The old usings for JSON serialization, IO and sockets belong with Config. This file only needs System, Forms, Monitor, Filter, Threading and NetworkInformation.

Main must keep a specific order. The FilterProc.Config_OnChnaged handler has to be subscribed to Config.OnChanged before the first read of Config.Defualt. That getter only raises the event when it actually loads the file, and it never raises it again on cached access. If the subscription comes too late, saved filters would not be applied at startup. After that I assign Filter.OnPortPackage and OnIPPackage to the FilterProc handlers. Adding the firewall app entry is wrapped in a catch-all, so a failure there does not stop the program from starting. Then I create the PortHelper and the main form, call UserCounter.Startup, record the form's title and run the message loop. A finally block disposes the raw socket and the PortHelper whatever way the loop ends. The ApplicationExit handler calls UserCounter.Godied, removes the firewall rules inside its own catch-all, and waits up to 1000 ms on UserCounter.

StartMonitor returns true straight away if a raw socket already exists. Otherwise it creates one, attaches the handler and calls Start. If Start fails, it tears the socket down through StopMonitor, shows a warning box and returns false, so a failed start never leaves a half-built socket behind. StopMonitor does nothing when there is no socket. GetAppTitle falls back to the plain title when there is no socket or it has no BindIP. Otherwise it prefixes the bound address. TCPport2Pid simply delegates to the PortHelper. That assumes Main has already created it, which holds as long as it is only called while the form is running.

Other code probably reads Program.rSck or calls StartMonitor, StopMonitor, GetAppTitle and TCPport2Pid from the main form and the filter code, so those call sites still need a look to confirm the signatures match. If the project file lists sources explicitly, the new Config file has to be added to it. Any leftover copy of the entry point elsewhere would clash, so that needs checking as well.

A test should check that settings in an existing config.json reach FilterProc at startup, which proves the subscription happens before the first load. It should also check that a missing or tiny file gives empty lists, and that saving a shorter configuration over a longer one leaves valid JSON. For the monitor helpers, it should check that a second StartMonitor call is a no-op returning true, that a failed start leaves no socket, and that the title only gains an address prefix once a socket with a BindIP exists.